When the Alge TdC clock settings open with a stored port and baud rate, the form does not take those values until the user picks them again. Save should be usable at once and keep the stored settings unless the user changes them.

Today the constructor moves ComportCollection and BaudrateCollection to the stored port.PortName and port.BaudRate. It attaches the CurrentChanged handlers only afterwards, so Comport and BaudRate stay unset until the user makes a selection. Save's ability to run probably depends on Comport. As a result, Save is either unavailable or would write empty values, even though the dialog looks filled in. I want to assign Comport and BaudRate directly from the stored port before the handlers are attached. I will also have the Comport setter call SaveCommand.RaiseCanExecuteChanged, so the button follows the value.

Assigning directly is better than relying on the collection positioning. MoveCurrentTo can fail for an unplugged port or an unlisted speed, and the stored value should still be kept in that case. SaveCommand must already exist when Comport is first set in the constructor, so I need to check the construction order. A test should open the view model with a stored port, including one missing from the list, and check that Save can execute and writes those values back.